Modal dialogs in BravaTor, such as the power-settings revision dialog and the automatic power calibration form, are opened with ShowDialog and never disposed. Each opening leaves window handles and resources behind until the garbage collector runs. Every modal form should be released as soon as it closes.

When the power settings are inconsistent, the calibration handler creates a RevisePowerSettings form and shows it. Otherwise it suspends polling and the refresh thread, creates a CalLaserForm and shows it modally, then resumes both. A form shown with ShowDialog is hidden, not disposed, when it closes, so both instances keep their handles and controls until finalization. The same pattern appears elsewhere, including AboutBox, DeviceResetForm and EnterDiodeSetpoint, and probably in other handlers too, so I want to sweep them all.

I wrap each form in a using. For RevisePowerSettings I use a using declaration, because the code after ShowDialog may still read the form. Disposal then happens at the end of that block. For CalLaserForm a using statement around only the ShowDialog call fits. The form is disposed before the refresh thread and polling resume, and nothing later reads it. The resume calls still are not in a finally block, so an exception thrown by the dialog would still skip them, as it does today.